In the installer menu, a user can toggle the work-mode option (the bar working mode) and then open the spray-bar dialog. The dialog reloads its settings from the registry when it opens, so the unsaved toggle is lost and the setting reverts. The choice made on the menu should survive opening the spray-bar dialog and still be in effect after it closes.

Barpul_Click hides the menu's controls with ChangePaginas(false) and opens the spray-bar dialog. That dialog rereads BackInfo from the registry when it opens. Anything changed on the menu but not yet saved, such as ModoTrabajoBarra set through tTrabajarAccion, is overwritten by the stored value. The dialog's own save then persists the old value. The simplest fix is to call BackInfoV10.BackInfo.SaveToRegistry() at the top of Barpul_Click, before the dialog opens. I could stop the dialog from rereading the registry instead, but it probably depends on that reload for its own fields. Saving once before handing over keeps both sides consistent and needs no change inside the dialog.

The existing sections test already sets up BackInfo and saves it first. I'll start it with ModoTrabajoBarra explicitly false so the result does not depend on earlier state. Then I'll click tTrabajarAccion on the menu before pressing tBarraPulverizadora, and after the existing section assertions I'll assert that ModoTrabajoBarra is true. That pins down that the menu toggle survives the dialog's registry reload and its later save.